In the union war rank panel, a rank message for the Self list never updates the player's own row. It also never updates it when the message targets a tab whose list is missing. The handler exits early whenever no rank list applies, so the code that reads the message's myself entry never runs. The Self message exists to refresh that row, so the personal kill rank shown to the player goes stale. Self messages and list-less cases should still refresh the personal entry. Lists for other tabs should keep updating as they do now.

The handler casts _Message.listType to E_PanelState. It drops the message if the state is neither the current m_eState nor E_PanelState.Self. A switch then picks a list into tempxx, and Self hits no list case, so tempxx stays null. The very next check returns when tempxx is null, and the method ends there. The comment above the filter even says Self "returns at the switch". So the block further down that applies _Message.myself is unreachable for Self, which is the one message type whose only purpose is that block. Any tab whose list turns out null hits the same early return.

My fix is to wrap the list work in a guard on tempxx being non-null instead of returning. The copy of at most five killInfos, the trim from the end, and RefreshRankInfo all move inside that guard. Control then falls through to the myself handling either way. I could instead special-case Self before the switch and jump to the personal-row code. That would duplicate the logic or need a helper, and the null-list case would still return early. The guard is smaller and covers both. The tab filter stays unchanged, and I'll update its comment to say that Self only updates the personal row.

Edge cases: a message with a null myself still keeps the last known self entry, as the existing comment promises. A Self message must not call RefreshRankInfo with null, which the guard ensures. A test should send a Self message carrying myself and check that the personal row updates while no list refresh happens. It should also check that a current-tab message with more than five killInfos still caps at five and trims surplus rows.